When one removal takes out pins from several elements, some pins stay behind that should go. The check that keeps an element above its minimum input or output pin count also counts pins already queued on other elements. So after pins were queued on one element, a second element with enough spare pins may keep a pin it should lose, along with its text. Each element's minimum should be checked only against its own pins and the removals queued for that element. Then removing several items gives the same result no matter how many other elements are involved.

In the first pass, the removal collects descriptors for pins and their texts into itemDesc. Before it queues a pin of siblingOwner, it checks that the element keeps enough pins. For inputs (direction In or VariableOutput) it computes siblingOwner.Inputs.Count - inputsToBeRemoved - 1 and compares that with MinInputPinCount. For outputs it does the same with Outputs.Count, outputsToBeRemoved and MinOutputPinCount. If the result falls below the minimum, the pin is skipped with continue. Otherwise the pin and its text are queued, and the counter goes up.

The problem is that inputsToBeRemoved and outputsToBeRemoved are plain ints for the whole operation. They are never tied to an element. A pin queued on element A therefore lowers the remaining count that element B's check works with. Take a B that has 3 inputs and a minimum of 2, while one input of A is already queued. The check gives 3 - 1 - 1 = 1, which is below 2, so B's pin stays even though B itself has nothing queued. The check only sees the pins that will really remain if the count is kept per element.

I will key both counters by siblingOwner.Id in an LDictionary<long, int>. For each check I read the element's queued count with TryGetValue, which gives 0 when the element has no entry yet. After queuing, I store that value plus one. I considered resetting a single counter whenever the owner changes. That assumes the selection is grouped by element, and I can't rely on that, because pins of one element may come up at different points in the loop. The dictionary works in any order. Inputs and outputs stay in separate dictionaries, since they have separate minimums, and VariableOutput pins still count against inputs as before. The comment with the worked example should now say the queued input belongs to the same element.

A test should remove pins from two elements in one operation. Each element should lose exactly the pins its own minimum allows, and the texts at the matching indexes should go with them. A second case should keep the existing behaviour within one element: when several pins of the same element are queued, the element must still stop at its minimum.